The StayGuide page component keeps listening for app data change notifications after the user navigates away. Stale handlers pile up, re-run content resolution and re-render components that no longer exist. The component should stop listening once it is torn down.

StayGuide probably subscribes UpdateHandler to AppData.OnChange somewhere in its initialization, and that handler resolves the content text and then calls StateHasChanged through InvokeAsync. Nothing ever unsubscribes it. AppData is likely a longer-lived service than the page, so each visit to one of the guide routes leaves another handler attached. Every later change fires all of them, keeps dead components in memory and does repeated work on instances that are gone.

The fix is to have the class implement IDisposable and detach UpdateHandler from AppData.OnChange in Dispose, since Blazor calls Dispose when a component leaves the render tree. Async disposal is not needed because removing a handler is synchronous. I still need to confirm the subscription uses the same UpdateHandler method group, so the removal actually matches it. A test should render the component, dispose it, raise OnChange and check that the handler no longer runs.